The schema-definition classes for the dbCheck tables clutter their literal values with redundant explicit casts, such as (short)1 inside index column arrays and similar casts on column and table fields. This makes the already dense one-line definitions hard to read and review. We want these definitions written with plain literals and no change in meaning or values.

In the PROCFORM index setup, each stHdrOO4Oindex gets its siColIdxId from an array built as new short[] { (short)1 } or { (short)2 }. The cast adds nothing. An integer constant that fits in a short converts implicitly inside a short array initializer, so the compiler already produces the same value. The same pattern appears in the sibling table classes. There it also shows up as (Int64) on lPrec and the position fields, as (Int16) on siColId, siType, siNumCol and siNumIdx, and as (Int64) on lKeyLen. So I'm cleaning this up across the generated-looking table files in one sweep, not just here.

I'll keep the explicit array type. I won't switch to a target-typed or implicitly typed array, because that would touch more than the literals. Key lengths, index ids, flags and comments all stay as they are. This only works for compile-time constants in range. Every value here is a small non-negative literal, so there's no overflow risk. No behaviour changes, so the existing schema comparison tests should still pass. A test would at most assert that PROCFORM_idx still holds column ids 1 and 2.